Wrapping a single cell as a 1x1 Rabbit toy with CollectionModel.Create only works when the cell sits at row 0 and column 0. For any other position, Init does not find the cell, so a lone cell anywhere on the board cannot become a collection. It should work at every position.

Create builds a CollectionConfig from the cell's own row and col with size 1x1. The cells list it passes, though, holds just one row containing just the cell. The old comment itself says this is only valid because Init reads cells[cell.row], which means it lines up only when row is 0. By the same reasoning, the column index probably fails too whenever col is nonzero. So any other position goes out of range or reads the wrong slot.

The fix is to pad the list so indexing by absolute coordinates lands on the cell. I add cell.row null rows before the real row, and cell.col null entries before the cell in that row. I prefer this to rewriting the config with an origin of 0,0, since the config should keep the cell's true position. I still need to check that Init only touches indices inside the 1x1 footprint and never walks the null padding. A test should create collections from cells at row 0, col 0 and at nonzero row and col, and check that each resolves to the given cell.